The constraint operations read plane, axis and point geometry through long chains of stacked casts to intermediate producer interfaces. These chains are hard to read and easy to get wrong. Simplify them to the minimal casts needed, with no change in behavior.

In PointAxisPlaneConstraintOperation, the plane, axis and source point are each fetched through double casts. The code casts the first target to IDesignAssociatedPlane and then again to IPlaneProducerXYZ before calling getPlane. It casts to IRemoteAxisProducerXYZ and then to IAxisProducerXYZ before getAxis. It wraps getSourcePoint in an IPointProducerXYZ cast before getPoint. The outer casts are probably redundant: the inner types seem to expose getPlane, getAxis and getPoint already, and getSourcePoint seems to return something with getPoint. The sibling operations are trimmed the same way. So I keep only the cast that picks the interface and call the method directly.

The compiler has to accept each shortened chain. If IDesignAssociatedPlane or IRemoteAxisProducerXYZ did not inherit the producer method, the build would fail, so that needs a check. Runtime behavior should not change. I would also drop the redundant IGeometryProducer and IDesignAssociatedGeometry casts in the other operations and confirm that they still compile. The existing constraint tests should still pass and should still show identical plane, axis and point values after the transforms.